The helper that reads a property's access level from its ConfigurableAttribute uses unclear local names (`mineAttrib`, `prop`), so readers can't easily tell what each variable holds. Rename them so the code reads clearly, without changing what it returns.

The method looks up a property by name on the calling class via reflection. It pulls the custom attributes and picks the first whose type is exactly ConfigurableAttribute, then casts it with `as`. If the cast succeeds it returns its Access; otherwise it returns the out-of-range ConfigurationAccess value 1000000 as a "couldn't get it" marker. The locals are named `mineAttrib` and `prop`. It is unclear what "mine" means. "prop" is misleading because `property` already holds the PropertyInfo, so two near-identical names refer to different things.

I'll rename them to `configurableAttrib` and `configurable` and leave the logic untouched. The missing null check on `property`, which the existing comment notes, stays as it is. This is a naming pass like the ones in the other eMMC code, so behaviour must be identical. Existing tests of the access lookup and of the sentinel return should pass unchanged.